The ground-lock checks in RollingGround pass a bare 65535 to IsUnlocked. That is a magic number whose meaning (every lock bit) is not obvious. Related ground classes are moving to named limits. RollingGround should state the intent just as clearly, while behaving exactly as it does now.

In two places RollingGround remembers whether the ground is interactable before it locks the verts: once during setup and once after a coroutine has waited for the end of the frame. Each time it calls ground.IsUnlocked(65535) and stores the result in isGroundInteractable, which Finish later uses to restore the lock state. The literal is the largest ushort, so it is probably meant as a mask covering all lock flags, but a reader can't see that. The same cleanup is happening in ConcreteGround, where (ushort)65535 and 3.40282347E+38f become ushort.MaxValue and float.MaxValue.

I'll use ushort.MaxValue instead of adding a new constant, to match ConcreteGround. The value is identical, so behaviour cannot change. Both call sites need the same edit. A test could check that isGroundInteractable still matches IsUnlocked for a locked ground and for an unlocked one, but this is really a readability change.